The backing field behind the `TitleBarText` property on `WizardDialogForm` is named `localTitleBarText`. That name suggests a local variable or a localized copy, when it is really the one stored value of the property. Please rename it so it plainly matches the property it supports, as the neighbouring `titleStyle` field already does. Nothing should change in behaviour, in the designer, or in localization. This is a readability fix for anyone maintaining the form.

The form keeps the base title text in a private field, `localTitleBarText`, initialised to "Wizard". The `TitleBarText` property reads it. The setter assigns it, replaces null with String.Empty, and calls `UpdateTitleBarText`. `UpdateTitleBarText` passes the field into a new `WizardDialogTitleBarTextEventArgs`, calls `OnUpdateTitleBarText` only when not in design mode, and then copies the result into `Text`. The "local" prefix is misleading. The property is marked `Localizable(true)`, so a reader could think the field holds a separately localized value, which it doesn't. The field next to it, `titleStyle`, follows the plain camel-case-of-the-property pattern, so `titleBarText` is the obvious name.

A pure rename is the right scope. I don't want to touch the null-to-empty handling, the design-mode check, or the `DefaultValue("Wizard")` attribute, which still has to agree with the initialiser. Those all stay exactly as they are. The field is private, so outside code can't depend on it. I'll still search the project for any reflection or string reference to "localTitleBarText", in case something relies on the name. Inside this file there are three places to update: the declaration, the property accessors, and `UpdateTitleBarText`. A quick test should confirm that a new form's `TitleBarText` is "Wizard" and that setting it to null gives an empty string.